Money vouchers cannot be handled together with tandem and AFF vouchers. Code that processes voucher items, such as reading the code, expiry, recipient and message, has to treat money vouchers as a separate case. Every voucher-like order item, whatever its kind, should be recognisable through one common shape.

Today MoneyVoucherOrderItem carries a VoucherInfo but implements only IValueOrderItem and ICodeOrderItem. The only interface that exposes VoucherInfo is IServiceVoucherOrderItem, which is meant for service vouchers redeemed once for a ticket, like tandem jumps and AFF courses. A money voucher does not fit that meaning, so having it implement IServiceVoucherOrderItem would be wrong.

I will introduce a broader IVoucherOrderItem in BC.OrderItems that only exposes VoucherInfo, and make IServiceVoucherOrderItem extend it. Money vouchers then implement IVoucherOrderItem directly. I use the fully qualified name because this file lives in BC.Billing.Order. The existing VoucherInfo property already satisfies the interface, so the record body stays as it is. Callers that test for IServiceVoucherOrderItem still need a look, to decide whether they mean service vouchers only or any voucher. A test should check that a MoneyVoucherOrderItem is an IVoucherOrderItem and not an IServiceVoucherOrderItem, and that tandem vouchers still match both.